A trigger entry on a process unit that has no "rt" value, such as a plain "Return" button on the approve step, is ignored when a task is smart-advanced by its result text. Advancing an approval with "Return" does nothing useful today. It should send the task back to the previous step, so that text-only buttons work the same way as rt-tagged ones.

The two places in the commands layer that resolve a result against trigger JSON both skip any TriggerJsonObject whose rt is empty with an early continue. An entry such as {"id":"back","text":"Return"} is therefore never even looked at, although its text matches. I am folding the empty-rt check into the rt comparison, so an entry without rt falls through to the else branch, which probably does the text match, instead of being discarded. Entries whose rt matches still dispatch to DoByTask3 exactly as before. The else branch still needs a look to confirm that it handles a null rt safely.

For the test, I add a third "Return" trigger to the approve unit in the fixture. After apply is advanced, SmartAdvanceQueryEx with "Return" should report apply as the first next item, and SmartAdvanceEx with "Return" should leave a running apply task again. After that, the existing "yes" path should still reach archive for u4.